When Game Center sign-in times out, the caller is told it failed. If the platform's authentication answer arrives later, the caller is notified a second time and can act on two conflicting results. Each sign-in request should report its result to the caller exactly once.

Right now the timeout coroutine waits GameConstants.REQUEST_TIMEOUT, sets gameCenterStatus to AUTH_FAILED, calls callBack(false) and then nulls callBack. That null only clears the coroutine's own copy. The lambda passed to Social.localUser.Authenticate keeps its own reference, so a late answer still calls StopTimeOutForRequest and reports again. Nulling a shared field would not help, because the two references are separate. I need a signal both sides can see, and timeOutCoroutine is already that shared state. I'll have the coroutine set timeOutCoroutine to null when it fires. At the top of the lambda, if timeOutCoroutine is null, I drop the lambda's callBack before anything else runs.

There are edge cases to check. Authenticate must never run without a timeout coroutine having been started, or every answer would be silently dropped. StopTimeOutForRequest has to cope with a null timeOutCoroutine, and it probably also clears it, which is fine because it runs after the check. A test should cover two cases: a timeout followed by a late success invokes the callback only once, with false, and an answer before the timeout invokes it once with the real result.